A hero that no unit owns comes out with an OwnerID of 0. The bag, shop and score widgets look a hero's data up by OwnerID, so for such a hero they find nothing. That hero should count as its own master so those widgets show its real bag, gold and score.

At the moment the spawn code builds a DynamicCharactor with whatever ownerID it is given. For a hero that nothing owns, that is 0. The shop panel and the other widgets key their lookups on the hero's OwnerID, so they miss the bag the hero actually fills. I could change every widget to fall back to InstanceID. It is simpler to fix it once at creation. When ownerID is 0 and the role is EROLE_HERO, I set ownerID to instanceID. Non-hero units and heroes that already have a nonzero owner stay as they are.

The shop-buy test in UnitLayerTests currently fetches the bag by hero.InstanceID. That hides the problem, because the shop itself reads the bag through the hero's master. The test should fetch it by hero.OwnerID. Then it checks that a bought item lands in the bag the panel really shows. With my change, that bag is the hero's own for an unowned hero.